The sensor list code is hard to read and easy to break. The column-change flag array is sized with a bare 13, and the secondary sort key reads sub-items 1 and 2 by raw index. Cryptic locals such as `iR` and `x` hide what they hold, and the method that resolves the tgc folder is misspelled `getTgcPpath`. Tidy this up so that column positions and sizes read by meaning, names say what they hold, and the method name is spelled correctly. Behaviour must stay exactly the same: the sort keys, the resolved tgc path and the status symbols must not change.

Right now `anyChangeInCol` is allocated as `new bool[13]`. `CreateLst2ndSort` walks the items as untyped objects and casts each one with `as ListViewItem` twice. It builds a key from sub-item 2, a colon and sub-item 1, swaps '-' for '*', and then sorts. `getTgcPpath` trims trailing backslashes from TgPath into `iR`, cuts at the last backslash to get the parent folder, and appends `\tgc`. In the pass-count evaluation a local `x` builds a status string of "R" or "Y" plus "lo" or "hi". It is upgraded from Y to R when the previous `sens.tgcInfo.tgcStatSymbol` is red in the same direction, and it is only stored when `!isOld`.

None of this is wrong in output. The problem is that the meaning sits in magic numbers and one-letter names. The header table already gives each column a `colNo`, with IP-Address at 12, so 13 columns fits. I want the array sized by `numCols` and the sort key built from `colNoLocation` and `colNoLabel`. Before relying on those names I need to confirm they exist in this class and hold 13, 2 and 1. If their values differ, the sort order silently changes. I could have looked the indices up through the header dictionary at runtime, but named constants are simpler and match how the rest of the class refers to columns.

For the loop, typing the foreach variable as `ListViewItem` removes the repeated `as` casts. The collection only ever holds `ListViewItem`s. So the only theoretical difference is that a foreign object would now throw a cast exception instead of a null-reference exception one line later. That path does not occur in practice. The key format, the '-' to '*' replacement and the final `Sort()` stay untouched.

The rename of `getTgcPpath` to `getTgcPath` touches a public method, so every caller has to follow. The startup code calls it with `iniTGuard` right after reading the scx file, and that call must be updated too. I should also search the whole project for any other reference before building. Inside the method, `iR` becomes `tgPathTrimmed`. The branch where no backslash remains still falls back to the whole trimmed string. The existence check on the resulting folder and the exit path keep working as before.

In the status block, renaming `x` to `statSymbol` is purely local. I have to keep the order of the two upgrade checks and keep comparing against the previous `sens.tgcInfo` rather than the new `tgcInfo`. The comment above those checks depends on that distinction. The appended "(upgraded from Ylo)" and "(upgraded from Yhi)" notes in `tgcRetr` stay as they are, and so does the `!isOld` guard on the assignment.

A test should pin the visible behaviour so the cleanup can be judged neutral. For a small item list, `lst2ndSort` should hold the same keys in the same order as before, built from the location and label columns. For TgPath values with and without a trailing backslash, and with no backslash at all, the tgc path should come out as before. Across the four status combinations, the upgrade from Y to R should happen only when the previous symbol is red in the matching direction.